The state classes raise errors with bare numbers like 85, 86, 89 and 96. Nobody reading them can tell what each code means without looking it up, and the same numbers are repeated across many states, so a mistyped one goes unnoticed. Each error site should name its error, while callers keep receiving exactly the same numeric codes.

In this state, every failure path calls Context.RaiseOnError with a new TransferXENAXError built from a literal, then moves to Closed. There are four such paths. Serial being unsupported raises 86, and an unrecognised platform raises 85. A reply with fewer than two non-empty lines raises 89, and the 5 s timer expiring raises 96. The same literals appear across the other state classes, along with 90, 97 and 98. I want every site to use the named members of TransferXENAXError.ErrorNr. I'll keep the constructor's int parameter and cast at the call site instead of adding an enum overload. That way the constructor and any other callers stay as they are, and the error objects are identical.

The risk is a wrong mapping. Each member has to carry exactly the old value: OverSerialNotSupported 86, UnkownPlatform 85, WrongState 89, TimeOut 96, plus the others used elsewhere. I still need to check the enum's values before relying on them. The names UnkownPlatform and UnkownCommand are spelled as they exist, so I use them unchanged. A test should assert each ErrorNr member's integer value against the old literal, so that the codes consumers see cannot drift.